When a pooled ROTeamCaptainRideVehicle wrapper (and similar pooled wrappers) is reused, only its own native pointer is updated. The base ROEvent portion keeps pointing at the previous object. Reused wrappers should behave exactly like freshly constructed ones, so calls through base-class members reach the correct native object.

Today GetFromPool dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The base class handle, which the constructor sets through the upcast of the new pointer, is left holding whatever the last user bound. Any member inherited from ROEvent then acts on a stale native object, which may already be freed. The else branch constructs through the normal constructor, so only the reuse path is wrong. I'll rebind the base with SetBaseHandle, passing rogamelibsPINVOKE.ROTeamCaptainRideVehicle_SWIGUpcast(swigCPtr.Handle). That is the same upcast the constructor relies on, and it avoids copying pointer arithmetic or touching base fields directly.

The same defect sits in every pooled wrapper, so each one needs its matching class-specific upcast. The doc comments also need to say the base is now rebound. I still need to check SetBaseHandle's semantics, for example whether it also rebinds deeper ancestors. A test should take a wrapper from the pool, return it, reacquire it with a different pointer, and assert that base-class members operate on the new object.